The weather inputs for temperature, air pressure, wind speed, gusts, rain and snow are parsed according to whatever regional settings the Windows machine has. On a German system values such as 12,5 are read correctly. On an English or other non-German system the same value is misread or rejected, and the field shows the error image even though the entry is valid. These fields should parse the same way on every machine, with a comma or a period as the decimal separator. Users on non-German installations should see the same results as everyone else.

Each input handler (baroStr, windStr, boenStr, regenStr, schneeStr, and apparently tempStr too) first runs Replace to turn "." into ",". It then calls Convert.ToDouble with no format provider. So the text is always normalized to a comma decimal, but it is parsed with the thread's current culture. Under de-DE that works. Under en-US the comma is a group separator, so "12,5" probably parses as 125 instead of failing. That value then slips through or trips the range check. Under other cultures it may throw, and the Catch sets the fehler image and the error flag such as barofehler or windfehler. The mismatch is that the normalization assumes a German format while the parse does not.

The cleanest fix is to pass CultureInfo.GetCultureInfo("de-DE") to every Convert.ToDouble call. Then the parser's rules match the comma the code has just produced. I could instead flip the Replace to produce "." and parse with InvariantCulture. That would mean touching every Replace line as well, and possibly other places that format these values back with commas, which I'd still need to check. Keeping the German convention the code already assumes is the smaller change. GetCultureInfo returns a cached read-only instance, so calling it inline per parse is cheap. Empty input keeps its existing behavior, because the parse is skipped and the old value remains.

The parsing of the station feed elsewhere in the class also needs attention. The unit and tendency strings (baro_unit, velocity_unit, rain_unit, and the tendency at arrStr(9)) can carry a trailing line feed that Trim does not remove. Then comparisons like "rising rapidly" fail. I'll add a Trim of ControlChars.Lf there. A test should run the inputs under a non-German current culture such as en-US. It should check that "12.5" and "12,5" both give 12.5 and that non-numeric text still sets the error flag.